In initial setup, saving the service catalog reports success even when setting up the catalog's rights fails. The only sign of failure is missing html, so callers treat it as saved. A failed save should come back as unsuccessful so the failure is not hidden.

Today the catch block in the service catalog save action logs the exception and returns JSON with success set to true and the section id. The section stays not completed, and only the missing html marks the failure. Any client that checks the success flag therefore believes the catalog was saved. I am changing that flag to false and updating the comment to match. I keep the note that with a custom catalog some services may already have been saved before the rights setup failed. I am not rolling those back here, because that would be a larger change.

The test needs a way to force the rights setup to fail. A likely way is to take the Everyone behaviour (1001) off every role, so no group can receive the default catalog's rights. Then I call SaveServiceCatalogAsync with an empty list and "simple". The test asserts the result is a JsonResult whose success is false, which pins down the flag the client actually reads.